The same "snap a fractional line coordinate to the nearest real CDP line number" formula is copied inline in several places. When the increment is greater than 1, any copy that drifts could produce line numbers that do not exist. I want one shared definition so every caller rounds the same way.

In this file, the loop that walks from (fIC1, fXC1) in steps of fOffsetX/fOffsetY computes nCurIC and nCurXC inline. It subtracts 0.5 to move from bin-edge coordinates to the CDP at the bin centre, divides by m_nInLineInc or m_nXLineInc, rounds with Math.Floor(+0.5), and scales back from m_nMinInLine or m_nMinXLine. Another file repeats exactly the same expression three times for nVal1 and nVal2. I plan to put it once as a static nearestLine(fLine, nMinLine, nLineInc) on GW_CoordBinMap, next to xy2ic, whose output convention it assumes. Then each call site can pass only the coordinate, minimum and increment.

The arithmetic has to stay identical, including the 0.5 offset and floor-based rounding. That keeps results unchanged, and the comment moves onto the helper. Range checks stay with the callers. A test should cover an increment of 1 and an increment greater than 1, exact half-way values, and coordinates below nMinLine, where the floor gives negative steps.